Several test classes each build their own alien bullet on the player's ship by reaching into private fields. That copied setup should live in one shared place on the test driver. Then a change to the bullet's constructor or the field names gets fixed once, not in every test.

Right now the high-score test gets the `_player` bounds and builds an `AlienBullet` at the ship's centre with 16, 32 and 0.375f. It adds that bullet to `_alienBullets` to kill the last life. `PlayTests` has a private static `ShootPlayer` that does exactly the same. `PowerUpTests` writes the same lines again, but keeps the bullet so it can assert `IsReflected`. Three copies of the same private-field access will drift apart.

I'll move it onto `GameDriver` as an instance method. The driver already wraps `Get`/`Set`, so this is where reflection-based helpers belong. It will return the bullet, which covers the power-up case. That is better than promoting the `PlayTests` static, since that one returns nothing. Once the inline setup is gone, the high-score test no longer needs its `Player`, `Projectiles` and `Xna.Framework` usings. The existing assertions stay the same and check that the helper keeps behaving the same: the game reaches GameOver and EnterInitials, and the reflected bullet is still reflected.